The Beldenix class reads its configuration through a preferences accessor with an unreadable name, `_57fdf9f_2629`. It is only an alias for the preferences `Instance`. That makes the settings code in Beldenix hard to read, search and review. Anyone following where `gameId`, `forceSandbox`, the volume, log level or concurrency limits come from has to learn what that symbol means. I want Beldenix to read its preferences through the clearly named `Instance` accessor, and I want the cryptic alias to go away. Behaviour stays the same.

Today Beldenix reads BeldenixPreferences through `_57fdf9f_2629` in several places. These are the static initializer for `showVisibilityRays`, the getters of `MaxConcurrentAdRequests`, `MaxActiveAdContents`, `VideoMasterVolume` and `CurrentLogLevel`, and the initialization block. That block reads `gameId`, checks `forceSandbox` and pushes the remaining settings through the property setters. In the preferences class, `_57fdf9f_2629` is an expression-bodied property that returns `Instance`. `Instance` does `Resources.Load<BeldenixPreferences>("BeldenixPreferences")`. So the two names return exactly the same thing, and switching between them changes no behaviour.

The problem is readability, not correctness. The name is opaque and tells the reader nothing, and it hides the fact that every access is a Resources.Load call. I rewrite every use in Beldenix to `BeldenixPreferences.Instance` and delete the alias from the preferences class. Keeping the alias and only changing the call sites would leave a second entry point that can creep back into use. Removing it makes the compiler flag any leftover reference.

I'm tempted to also cache the loaded preferences in a local inside the init block, since each `Instance` access goes through Resources.Load again. I'm leaving that out on purpose. It would change when and how often the asset is loaded, and this change should stay a pure rename. The null checks stay exactly as they are. The `showVisibilityRays` initializer and the init block both guard against a null instance. The four property getters dereference `Instance` without a guard, as they do now. That asymmetry is worth a separate look, but it isn't part of this task.

I also need to confirm nothing else refers to `_57fdf9f_2629`. Other runtime classes, editor scripts, samples or tests might. Since I'm removing the member, a compile across all assemblies, editor ones included, will show any straggler. If the alias is part of a shipped public surface that integrators call, removing it is a breaking change and would deserve a note. I'd need to check whether anything outside the package depends on it.

The order of reads and assignments in the init block stays as it is. `gameId` is read and applied first. Then, under the null check, `forceSandbox` is applied when set, and the setters run for max active contents, max concurrent requests, video volume, log level and the placement debug overlay. Only the receiver expression changes. The sentinel logic in the getters stays the same too: a negative override falls back to preferences for requests, contents and log level, and for volume a non-negative override wins.

For tests, the useful thing to pin down is that behaviour is unchanged. With a preferences asset present, the property getters should return the asset's values when no override is set. After initialization, the values the init block applies should match the asset. With no asset, initialization should still skip the preferences block without throwing, and `showVisibilityRays` should default to false. A build of every assembly is the main check that the alias is gone everywhere.